The buttons on the POS Move form have generic placeholder names that say nothing about what they do. BtnDelete actually saves (Хадгалах), BtnAdd opens receipt details, BtnClose reprints the e-barimt, BtnPrevious voids a Digipay transaction, and so on. The names mislead anyone who reads or tests the form, and UI tests look controls up by these names. Each button and its related control should be renamed after the action it performs. The visible captions, images and behaviour should stay exactly as they are, so nothing changes for end users.

The form creates its header buttons with clear Mongolian captions, but the fields behind them carry unrelated names. "Хадгалах" is BtnDelete, "Баталгаажуулах" is BtnSave, "Баримт хэвлэх" is BtnEdit, "Баримтын дэлгэрэнгүй" is BtnAdd, "И-Баримт дахин хэвлэх" is BtnClose and "Нэхэмжлэх" is BtnDropDown. On the footer panel, BtnPrevious and BtnNext are the Digipay void and print buttons. The payment tab buttons are misnamed in the same way: buttonEndApply, buttonEndClear and buttonEndRefresh recalculate, give a discount hint and show payment info. buttonPick looks up a company. In this file, the block that assigns button images refers to the old names, so it has to follow the rename.

The fix is a pure rename. The new names are BtnSaveAndClose, BtnConfirm, BtnPrintBill, BtnReceiptDetails, BtnReprintBarimt, BtnInvoice, BtnVoidDigipay and BtnPrintDigipay. The payment tab buttons become buttonRecalc, buttonDiscountHint and buttonPayInfo, buttonPick becomes buttonLookupCompany, and popupExport becomes popupInvoice. I keep each image resource key paired with its control exactly as today. For example, BtnReceiptDetails still takes "btnClose.Image" and BtnVoidDigipay still takes "miNew.Glyph". Some of those resource keys now read oddly next to the new names, but changing the images is out of scope. I could also rename the resource keys, but that touches the resource file and risks changing what users see.

The same identifiers also appear in the field declarations and in the layout code that builds the controls. Tests find controls by string name, through F<SimpleButton>(m, "BtnEdit") and Click(..., "buttonEndRefresh"). Those strings are not checked by the compiler, so I need to search for every quoted old name, not only the compiled references. Event handler hookups and any reflection-based lookups probably use these names too and still need a look.

For the tests, the main point is that lookups by the new names still find the same controls and produce the same behaviour. Clicking BtnPrintBill should still print the expected report sequence. BtnVoidDigipay on pageExtra should still raise the "Цуцлагдсан баримт байна!" dialog. buttonPayInfo should still open the payment info form. If any stale string is left behind, the tests will fail with a missing control rather than a compile error.